The character AI controller doesn't build in this project. It still relies on things that aren't here: a static character manager for tactical-mode registration, a world-level matchmaking accessor, a string-keyed network trigger for automatic-mode switches, and the engine input layer's touch pad. It also uses a skill bank component type and several cached fields that aren't declared. The controller should work with this project's own components, so that tactical mode, automatic mode and the automode HUD button behave as before. Without that, the gameplay project cannot compile.

Today the AI controller calls several helpers this project doesn't provide. CharacterManager.Register and UnRegister are static and run when a tactical command is issued, when tactical mode is enabled and when it is left. WorldLogic.MatchMaking.SetNetworkPlayerOntoAI runs after activation. NetworkManager.Trigger("AutomodeActivation", GameplayUID, flag) runs when an AI is switched on or off. Engine.Input.UITouchPad.SetPriorityByName moves the automode button's priority to -1 on activation and back to 1 on deactivation. FinishInitialize assigns skillbank from a SkillbankComponent and also assigns markerComponent. Those fields, along with the range boundaries the markers use, probably have no declaration in the class yet. The fix is to route each of these calls to something that exists here, without changing when or with what values they fire.

For registration I'll use MainCharacterManagerComponent.Instance, which now keeps a set of tactical-mode characters through Register and UnRegister. I could add a static CharacterManager wrapper, but the manager component is already a singleton, so that would only add a second name for the same thing. Matchmaking works the same way. GameMatchmakingComponent gets an Instance that is set in OnCreate and cleared in OnDestroy, only if it still points at itself. It also gets SetNetworkPlayerOntoAI, which records the flag by team slot. The controller passes GameplayComponent.GameplayTeamID and false, as before.

Both singletons can be null: before the world has created them and after teardown. Deactivation or OnDestroy of the controller can easily happen then, so every call site uses the null-conditional and is skipped instead of throwing. Registering twice is harmless because the manager stores characters in a HashSet. That matters because both the tactical-command path and the enable path register the same GameObject.

For the network signal, I'm replacing the string-keyed trigger with a method on the controller, AutomodeActivation(bool championAI). It is marked Remote with server and client permissions, so it is sent from the server and runs on each side. Locally it raises an AutomodeActivationChanged event carrying the flag, which gives listeners something typed to subscribe to instead of a string name. The flag stays true only for Champion, and deactivation still sends false only when sendOverNetwork is set. The exact meaning of the two trailing boolean arguments on the attribute is unclear to me, and they still need a check against how other remote methods in the project use them.

The touch pad is the layering problem. The game project is referenced by the UI, so it can't call the UI directly. The game-side UITouchPad therefore raises PriorityByNameSet with the panel name, button name and priority, and the UI applies them. BTN_AUTOMODE is the HUD's automode button name. UITouchPadManager.GameplayActionPanel stays null until the UI sets it, so an early call passes a null panel name, and the UI handler has to tolerate that. The remaining pieces are smaller. skillbank becomes SkillManagerComponent, and markerComponent and rangeBoundaries get declarations. characterSpawner reads SpawnInfo from the cached character, or from GetComponent if FinishInitialize hasn't run yet. DeactivateTacticalModeMarkers disables rangeBoundaries when it is present. rangeBoundaries is probably taken from the marker's TargetRangeSender in FinishInitialize, and that still needs confirming.

A test should pin down several things. Enabling tactical mode adds the GameObject to TacticalModeCharacters, and exiting removes it. Activating the Champion AI raises AutomodeActivationChanged with true, and another type raises it with false. Deactivating with sendOverNetwork false raises nothing. PriorityByNameSet receives BTN_AUTOMODE with -1 and then 1. NetworkPlayersOntoAI holds false for the controller's team slot. Finally, none of these paths throws when either manager instance is null.